When a guest pays an order through the QR payment flow with both a sum and a discount, only the sum is applied to each order part. The discount never becomes a payment, so parts stay partly unpaid. Each part should also take as much of the discount as it still needs after the paid sum, under the configured discount type, without using more discount than was sent. Also, when a part is blocked, the response still reports success, so the caller wrongly believes payment went through.

Inside the per-part loop the code adds an external payment item for paid_sum and then reduces the remaining sum, so the next part sees only what is left. data.discount is never touched there, even though a discount_type is already resolved and available. The discount the client sends is silently dropped. Separately, when a part raises the blocked-order exception, the handler sets errorCode to ORDER_BLOCKED and moves on with continue. After the loop, though, response.success is set to true unconditionally, so the blocked answer is overwritten and the client sees success. The existing comment even says so.

For the discount, I place it right after the sum payment for each part. The amount is the smaller of the remaining data.discount and what the part still lacks: its ResultSum minus the payments it already holds minus paid_sum. That subtraction assumes new_order.Payments is the snapshot from before the sum item went in, which I should confirm. Only a positive amount is added. It goes through the same TryExecuteOperationWithIOperationServiceFallback wrapper with discount_type, the same PaymentData custom data, and a fresh GetOrderById, because the order changed after the sum payment. Then I reduce data.discount so later parts only draw from what is left. This keeps the discount from exceeding either the part's gap or the total sent.

For the response, I keep the data payload as it is but set success to false when errorCode is ORDER_BLOCKED, and I update the comment to match. Tests should cover: discount split across two parts, with the first part capped at its gap; a discount larger than all gaps, so the unused remainder is never applied; zero discount, with no extra item added; and one blocked part, which should give success false with ORDER_BLOCKED while the other parts are still paid.